The discovery component stops receiving for good after any transient socket error other than a timeout: the receive socket is thrown away and nothing restarts reception until the component is initialized again. Discovery should keep listening through such errors. Shutdown should also be robust: timers must not fire during Dispose, and releasing must not fail when the receive socket is already gone.

Today the SocketException handler in the discover thread closes m_DiscoverSocketRecv and sets it to null on every socket error, then drops back to WaitAny. Start is an AutoResetEvent that has already been consumed, so after a non-timeout error such as a connection reset, receiving stalls until someone calls m_Initialize again. Only a timeout is meant to end the thread (bExitThread). I want to close and null the socket only when bExitThread is set. For any other error I signal Start again, so the loop goes back to receiving on the same socket. I prefer this to reopening the socket, because the existing init path already handles that. If the error happens because m_Release closed the socket, the next receive throws an ObjectDisposedException, which the generic catch below should handle. That catch probably needs a look to confirm it ends the thread cleanly and does not spin.

Because the receive socket can be null after a timeout, m_Release must not call Close on it blindly. I copy it to a local and close it only if it is non-null. Dispose also disables m_InitTimer and m_DiscoverTimer before calling m_Release, so no timer callback runs against half-released state. Tests should check three things: a non-timeout SocketException leaves reception running, a timeout followed by Dispose does not throw, and no timer fires after Dispose.